Loading a saved project always tells listeners it failed. Even when the file loads cleanly, the event raised at the end of loading reports Failure, so a host cannot tell a good load from a bad one. It should report Ok when the project actually loaded and Failure otherwise. Separately, the paths to the shipped base-area model, its texture and the cross model are glued together by hand, and one of them has a doubled separator. These paths should be well-formed under whatever install folder is configured, so a host can find and compare them reliably.

Today LoadProject calls NewProject, then this.Project.loadAll(sFilename), then SetCurObj and RefreshView, all inside a try. The finally block raises LoadingFinished with LoadingFinishState.Failure and the rsProjectLoaded string no matter what happened. The comment there says as much. Any host that waits for this event and checks the state treats every load as failed. A host that prints the state, like the example program is meant to, would print Failure after a perfectly good round trip.

The fix I want keeps the event in finally, so it still fires on both paths, but makes its state honest. I'll declare a bool before the try, assign it from loadAll's return value, and pick Ok or Failure from it when raising the event. loadAll already returns something I can assign to a bool, so I don't need a separate success check. I'm not moving the event into the try and a catch, because that would either swallow the exception or duplicate the raise. The message text stays rsProjectLoaded in both cases. If loadAll throws, the flag is still false, Failure is reported and the exception carries on to the caller, as it does now. If loadAll returns false without throwing, the rest of the try still runs and Failure is reported.

The path problem shows up in several places. The new-project setup, the room conversion that sets curFitment.Url, and the other setup routine near the end of the class all build paths as config.InstallDir plus a backslash literal. The cross model uses @"\\base\fadenkreuz.cyg". Because it is a verbatim string, that really puts two backslashes in the path. Windows usually tolerates that when opening the file. But the resulting string differs from a properly formed path, so anything that compares or records it, such as the texture's Name or a fitment's Url, gets a surprising value. A trailing separator on InstallDir would also double up.

I'll switch every one of these to Path.Combine with the folder and file as separate parts: base/flaeche.cyg, Logos/Flaeche.png and base/fadenkreuz.cyg. That handles trailing separators and produces one canonical form. I could just fix the single doubled backslash, but then the other places would still produce odd strings whenever InstallDir is set with a trailing slash. I need to check that System.IO is imported in this file; if not, I'll add it.

Other call sites in the project probably build install paths the same way. They are worth a search, though I'll keep this change to the manager. The saved Url for the base-area fitment changes shape only where the old concatenation produced something non-canonical, so existing project files should not be affected. Still, how stored Urls are matched on load needs a look.

Tests should pin down three things. After a save and reload, LoadingFinished reports Ok; the example prints this as "Loading: Ok". A new project's base-area texture Name equals Path.Combine of the install dir, "Logos" and "Flaeche.png". A new project holds exactly two objects, the base area and the cross, with the cross second. A test that loads a missing or broken file and expects Failure would also guard the other branch.